The downloader trusts whatever a server sends. If a chunk response is complete but shorter than the range that was asked for, the download carries on and can report success with a gap in the file. If the server ignores the Range header and answers 200 with the whole file, that body is treated as one more chunk. Also, when both the name and its first bracketed variant are taken, the finished file keeps its hashed temp name. Short chunks should fail the call and let a later call resume. A full-file answer should give a correct file in one request. Every further collision should get the next free bracketed name.

Today the read loop writes each response into the temp file and adds the bytes read to currentSize. Nothing compares that total with the range it asked for. A server can send a well-formed 206 with a correct Content-Length that still covers less than startPosition + bufferSize. The stream just ends early, so no error is raised. The file name logic has a similar weakness. When the name exists it tries GetBracketCreateNewName once, and if that variant also exists the move is skipped and the temp file keeps its hashed name. downloadCount also grows by bufferSize on every read, not by iByteSize, so the speed figure drifts from the real byte count.

After each chunk I want to compare currentSize against what that response should have reached. For a 206 that is startPosition + bufferSize. A 200 means the server ignored the range and is sending the whole file. In that case I reset file.Position and currentSize to zero before reading and expect fileSize, and a 200 ends the loop. On a mismatch, while the download still proceeds, I set downloading and download.Proceed to false. The temp file stays where it is, so the next call can resume from its length. I prefer this to retrying inside the same call, because resuming from the temp file already exists and keeps one request per chunk. For names, a while loop that keeps feeding the bracketed name back in fixes the collision case. downloadCount should add iByteSize, and since the speed tick probably reads and resets it, I'd use Interlocked.Add.

The test server needs two switches. One shortens the chunk starting at 1000 once, to end at 1499, while still setting ContentLength64 to match. That is what makes it a clean short response rather than a cut connection. The other ignores the range entirely and answers 200 with the full content.

The tests should pin down the exact request sequence. For the short chunk: the first call returns false after bytes=0-999 and bytes=1000-1999. The second call asks only bytes=1500-2499 and ends with the exact content. For the ignored range, I seed a 1200-byte temp file under the MD5-hashed name. One request for bytes=1200-2199 should then yield the full content. For names, a second download beside photo.bin and photo(1).bin should land in photo(2).bin.